Generic code that holds only a device list has no way to ask it for a device and get the right kind back. The SIP and CTI lists each create their own Device type, but only when called through their concrete types. Device creation should dispatch to the monitor-specific list so that shared monitor code works for every PBX type.

Today the SIP device list declares two createDevice overloads, one taking a number, domain and device type and one taking a contact, CDevice and domain. Each builds a SIP Device, adds it and returns it. The generic device collection in GenericClass is getting virtual createDevice overloads with the same signatures that build a plain CGenericDevice. If the SIP methods stayed plain public methods, they would hide the base ones and the compiler would warn. Worse, any caller holding the base collection would silently get a CGenericDevice instead of a SIP Device. Marking both SIP overloads override fixes that, and the CTI list gets the same treatment.

The signatures, including the ref CGenericApplication, must match exactly. The bodies stay unchanged. A test should create a device through a base-typed reference to a SIP list and check that the result is a SIP Device and that it lands in the list. The CTI list should be checked the same way. I still need to look for other subclasses that define createDevice without override.